The hint key misbehaves. Holding Space is supposed to light up the hotspots for a limited time, but the display allowance runs down while the player is not pressing anything. So a player who waits a few seconds before asking for a hint gets nothing. And once Space does light the hotspots, holding it keeps them lit with no limit. The allowance should be spent only while hints are actually shown, so the highlight appears when asked for and then goes out. The hint key, the knob, the surface drag, the spline trace and the push button also need tests that lock in how they behave.

Today `HilightManager.showHilight` has an early exit. When Space is held, `timeActive` is zero and `displayTime` is above zero, it returns true at once. That skips both countdowns below it. Otherwise it ticks `timeActive` down, then ticks `displayTime` down whenever it is positive, and returns false. The result is backwards. The display allowance drains every frame the player is not asking for hints, and it never drains while hints are being shown. A player who idles for longer than the allowance and then presses Space sees nothing. A player who presses early can hold the highlight forever.

The cause is that the early return puts the "should we show" decision in front of the bookkeeping, and the bookkeeping is keyed on the wrong condition. My fix computes the same condition into a local `show` and lets the `timeActive` countdown run every frame as before. Then `displayTime` decreases only when `show` is true, and `show` is returned at the end. That way the allowance is spent exactly while hints are on screen, and the cooldown keeps running whether or not Space is held. I would rather keep the existing fields and branch shape than add a separate "hint session" state. Both counters already carry the meaning I need; only the condition gating the decrement is wrong.

There are edge cases. When `displayTime` crosses below zero, it is clamped to zero, and there is more in that branch that probably starts the cooldown through `timeActive`. I keep that branch intact, so running the allowance out still leads to whatever follows it. Because `show` is computed before the countdowns, the frame on which the allowance runs out still returns true. The next frame sees `displayTime` at zero and returns false. That one-frame lag is fine. While `timeActive` is positive, `show` is false, so pressing Space during cooldown neither shows hints nor eats allowance. I still need to check that the other callers of `showHilight`, probably `HotSpotHilighter`, only care about the returned bool and not about side effects of the old early return.

The hint test has to pin down the original complaint. It runs ten seconds idle first, so the allowance would be gone under the old logic. Then it presses Space and expects the `Highlighter` on a `HotSpotHilighter` to be lit with `HilightManager.mainColor`. After four more seconds it expects the highlight to be off. That checks that showing does consume the budget.

The remaining tests cover gestures that have no coverage yet. The knob is a `RotationGesture`. A quarter-turn drag around its centre should stop it between 80 and 90 degrees. It should fire its event once and deactivate. Its `RotationFollower` should turn twice as far, and its `RotationTransmitter` should report a positive speed. For `surfaceGesture`, a partial drag should turn the lid without firing. Finishing the drag should pass the -90 threshold, fire `LID_OPEN` and deactivate. Euler angles come back in 0–360, so the partial-drag check compares against 360 plus the delta.

For `SplineGesture`, I build a two-point `CurvySpline` with a groove collider. The bead should start at the first point, follow the drag to roughly halfway, and fire `TRACED` at completion. For `RoomPushButton`, I create a paused HOTween tween carrying its id. Pressing alone should fire nothing. Releasing should play the press to z 0.2, fire `PUSHED`, deactivate the button and enable the next `LinearGesture`. A shared helper drags the pointer in a quarter arc for the knob, so the turn is smooth rather than a jump.